The local variable that holds the result of ltd.GetChannelNames() in the channel grid setup is named lN. The name is cryptic and makes the sensor-name building code hard to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

The setup code calls ltd.GetChannelNames() and stores the resulting list of string lists in a variable called lN. Index 0 holds the main sensor names, index 1 the suffixes and index 2 the overrule names. If the suffix list is non-empty, every main name is paired with every suffix. Otherwise the main names are used alone. The overrule names are appended after that. The comment explains this structure, but a reader still has to decode what "lN" means at each place it is used. This is a readability problem only. The logic is correct.

I'll rename it to channelNames, which matches the method it comes from. I'll leave the indexed access as is; giving each inner list its own local would be a larger restructure than this calls for. The rename touches every use of lN in this block: the Count check, both loops over index 0, the suffix loop and the overrule loop. I'll check that no other use of lN remains in the method and that channelNames doesn't clash with an existing name. Since behaviour doesn't change, a test would only need to confirm that sensorNames comes out the same for the with-suffix and without-suffix cases.